The level-info parser in NewModeLevelInfo casts JSON nodes to string explicitly when it reads options, answer text, tip and question. These casts are redundant noise, which makes the parsing code harder to read. I want the code simpler, with exactly the same parsed results.

Today the parser reads "options" and "answerText" as arrays, walks their elements and casts each one with (string) into plain string arrays. It also casts node["tip"] and node["question"] the same way when it builds the object. Elsewhere in the same method it uses .Value for the keyword and .AsInt for the answer. The JSON node type probably has an implicit conversion to string, so these casts only add clutter. I'll drop them and let the implicit conversion do the work.

I am keeping the loops themselves, because a plain assignment is all that changes. The fields are typed as strings, so the compiler picks the same conversion the casts used. A missing "tip" or "question" should behave exactly as before. The existing comment says Value gives an empty string for a missing keyword rather than null; the implicit conversion probably behaves differently for missing keys, but these fields never used Value, so nothing changes there. No other code needs to change. A test that parses a sample level and compares Tip, Question, Options and AnswerText against the expected strings is enough to lock in this behaviour.